Loadins, the task processor, the server configuration and the console refer to many SDK enum values by names that the enums in Obvilix.Console.SDK do not declare, and some values they need do not exist at all. Code written against those names cannot build against the SDK. The SDK should accept every name these components use, each meaning the same value it already stands for, and should gain the few missing values. Existing numeric values must not change, so stored tasks, settings and serialized data still read back the same.

Today each SDK enum carries a single set of names. The action attributes are bit flags going up to PerformReboot at 0x10000. The menu enum stops at Any = 6. The progress enum has Started, Progressed and Completed. The task event flags stop at noAvailableWorkstations = 0x4000 under all = 0xFFFF. The task status, tense and state enums each have one lowercase name per value. The other components ask for names such as SingleSelect, DirectExecution, eStarted, TaskFinished, InProgress or Pending, and for values such as Aborted, Rejected, ActionsPane, NowOnly, Tag and eCommonAppData, none of which the SDK declares.

I do not want to change every caller or add a translation layer in each component. Instead I will make the foreign names enum members that equal the existing ones, e.g. Install = InstallApplication or Pending = queued. That leaves every stored number as it is, and callers compile against the SDK with no mapping code. Where a name has no counterpart I give it a fresh value after the last one in use: Aborted 3 and Rejected 4 in the progress enum, ActionsPane 7 and NowOnly 8 in the menus, Tag 36 through TaskSchedulerWindow 38 among the console nodes, two new data locations, METricDeploy 4 in the tenses, and flag bits from 0x0008 upward in the task display options.

The flag enums need the most care. The new action attributes take the bits from 0x40000 up to the sign bit. Background is unchecked((int)0x80000000), so any combination with it is negative, and code that compares attribute masks with greater-than or less-than would break. AvailabilityTriggered goes on 0x0001, which no existing attribute already holds. For the task events, eRemovedFromActive takes 0x8000, the last bit inside all. The XML comment on all still says named events use bits 0-14, and with this addition it no longer does, so I should update it. The events that had no earlier name start at 0x10000 and lie outside all on purpose, so a subscriber to all does not receive them. All_Task_Terminated_States is an OR of existing flags, not a new bit.

Aliases carry costs that callers need to know about. Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it, so anything that writes enum names to logs, configuration or serialized text could output a different name than before. Enum.GetValues now returns repeated values. A switch that lists two aliases of the same value as separate cases will not compile, and I will need to check the callers for that. In the status and state enums, which look up text through Description attributes, each alias gets the same tag as the value it aliases, so lookups by field still find a string. Some aliases give a value a second meaning, such as Completed for waitingForWorkstationsToBecomeAvailable. I keep them because callers already use those names.

The option flags in the second enum and the status item types get the same treatment there, with new values where nothing fits, such as UInt32 12 and Decimal 13. The components that use these names will then build against the SDK. Anything that enumerates or parses enum names still needs a look.

A test should check that every alias equals the value it names, that each new non-alias value does not collide with another member of its enum, that eRemovedFromActive lies inside all and the 0x10000-and-up events do not, that Background is negative, that All_Task_Terminated_States equals its listed flags, and that every aliased status and state resolves to the same Description tag as its original.